In the monthly sum calculations of the Sozialversicherung input service, three loops walk through the incomes produced from each Versorgungsweg using a loop variable named `item2`. There is no `item1` nearby, and the name says nothing about what the element is, so the code is harder to read and review. The loop variable should carry a name that says each element is an income (Einkommen). The sums of Sonstige and BAV amounts must come out exactly as they do today.

Three methods in this file share one pattern. They go through the `versorgungswege`, get an `IListJN<Einkommen>` from each one, and add up the amounts month by month. For each element the code takes `getBetragJahrI(getYear())`, rounds it with `MathUtilsJN.roundDefault`, divides by 12, rounds again and adds the result to `summeSonstige` or `summeBAV`. In two of the methods a condition first decides which list to use, and one of the choices is `getListVersorgungswegAlsEinkommenDirektversicherung40bFiktiveRente`. The loop variable is `item2` every time, which is probably left over from an outer loop that was once called `item`. The outer loop now uses `vw`, so the "2" means nothing.

I am renaming the variable to `einkommen` in all three loops, because the element type is `Einkommen` and the name then says what each element is. I am not switching to an explicit type in place of `var`, and I am not pulling the repeated rounding into a helper. Either would widen the change past a rename. A helper would also need care to keep the double `roundDefault` around the division by 12 exactly as it is. The computation stays the same, character for character apart from the name.

Before renaming I need to make sure `einkommen` does not clash with a local or parameter in any of the three method scopes, since C# does not allow a nested local to shadow an enclosing one. The variable is scoped to each `foreach`, so nothing outside these loops refers to it. Behavior does not change. Existing tests of the Sonstige and BAV monthly sums should still pass. If none exist, a test should pin down the rounded sum for a set of incomes whose amounts do not divide evenly by 12.